In the drag script, the four places that move a block along its axis all go through several throwaway temporaries (a, c, d) and chained assignments just to copy posx into one coordinate of the transform position. This makes the movement and snapping code hard to read and invites mistakes. I want each of these spots to read as a plain update of that one coordinate, with behaviour left exactly as it is now.

Today, while dragging and again when snapping on release, the script copies posx into a local a. It then reads transform.position into b and sets b.x (or b.z for non-horizontal blocks) through a chained assignment that also fills an unused float c. Last, it assigns b back to transform.position through another chain that fills an unused Vector3 d. None of a, c or d is read afterwards. The round trip through a local Vector3 is needed, since Unity's position is a struct property and its components can't be assigned directly, but the extra locals are noise.

I keep the read–modify–write of b and assign posx straight into the right component, then write b back. That is the smallest change that stays correct. Trying to set transform.position.x directly won't compile. Building a new Vector3 from its parts would repeat the other two coordinates for no gain. Order matters only slightly. In the drag branch posx is clamped to izquierda before the write, and in the release branch it is rounded with Mathf.Round first. Both happen before the assignment, so the value written stays the same. The later logic also reads posx, not the discarded locals, so it is unaffected. That covers the j = (int)(posx - fx) shift loop over mi, while the f5 win check reads derecha and the name, not posx.

Nothing outside these four blocks needs to change. For verification, I'd check that dragging a horizontal block still updates only x and a vertical one only z. Positions should still clamp at the bounds and snap to whole cells on release, with y and the other horizontal coordinate untouched.